Some old databases cannot be migrated to the new storage format. Their form and record metadata JSON has a task-completion timestamp stored as a number, and the task flag is sometimes missing. These should load without errors and keep their values.

This metadata class is deserialized with Newtonsoft JSON. It declares IsTask as a plain bool and TaskCompletionDate, mapped to "taskCompleted", as a DateTimeOffset?. In stored JSON, "taskCompleted" is probably a numeric epoch value. Json.NET does not turn a bare integer into a DateTimeOffset on its own, so reading that metadata probably throws. The non-nullable IsTask also cannot tell "absent" from "false", which the migration likely needs so it can fall back to the table's own IsTask column. NullValueHandling.Ignore already sits on these properties, so nullable types fit the existing pattern.

My plan is to make IsTask a bool? and TaskCompletionDate a long?. That keeps the raw value, and the conversion to a date happens where it is consumed. A custom converter would work too, but it hides the unit. Whether the value is seconds or milliseconds still needs a look. Every reader of these two properties must now handle null and do the conversion. A migration test should store metadata with a numeric "taskCompleted" and no "isTask", then check that the values survive.